In the summary code of TeklifFiyatAktarimi, the count of discount tiers that go into the Turkish summary message sits in a local called `k3`. The name says nothing about what it holds, which makes the code harder to read. The wanted result is a descriptive name, with the message text and behaviour left exactly as they are.

Right now the code counts the entries in `oranlar` that are at or above `GurultuEsigi`, the same noise threshold Coz uses according to the comment. It stores that count in `k3` and puts it into the message "Teklifte … iskonto kademesi var; kağıtta tek kademeye (%…) birleştirilir." The name `k3` is unclear. It reads like a third tier or a leftover index, not a tier count, so a reader has to check the lambda to see what it means.

I'm only renaming the local, to `kademeSayisi`, which matches the Turkish terms already used in the message and in `karar.Kademeler`. I'll leave the `Count` predicate, the `baz` formatting with `Tr`, and the interpolated text alone, so the output does not change. The variable is local, so nothing else needs to change. If there is a test on this summary string, it should still pass with the same tier number and base rate. Adding a test that checks the count ignores rates below `GurultuEsigi` would be nice, but this change doesn't need it.